If any step of the static-data load fails or throws, the "Loading Static Data..." modal stays on screen indefinitely and the user is stuck with no way to continue. The modal should always be dismissed once loading ends, whether it succeeds or fails. That way the app never hangs behind a loading overlay after an error.

Right now the method shows a message modal via MIVATIXMessageModalPage.DisplayMessageModal. It then awaits MIVATIXUtility.LoadStaticData, which updates the modal's label with progress feedback, followed by MIVATIXWorkOrder.PullMyScheduledWorkOrders and MIVATIXGenInspectionResult.LoadGeneralInspections. After that it builds navigation with MIVATIXNavigationPage.SetupNavigation and finally calls msgModal.Dismiss. Dismiss is simply the last statement. If any of those awaited calls throws, perhaps from a network or parsing failure, execution never reaches it and the modal stays up for good.

I'll put the loading calls and SetupNavigation in a try block and move Dismiss into finally. I'm deliberately not adding a catch. Whoever calls this method probably has its own error handling, and swallowing the exception here would hide failures. The change should only guarantee cleanup. Navigation setup stays inside the try so the comment's ordering still holds: navigation is built last, right before dismissal. A test should pin down that when one of the load calls throws, Dismiss is still called and the exception still reaches the caller. It should also check that on success, navigation is set up before the modal is dismissed.